The test project's helper classes carry numbered names such as Editors2 and Editeurs1. Each test then has to remember which numbered variant holds the form-driving helpers: Tableau, Champ, Clic, Bouton, Pieces, Catalogue, Ouvrir and PlanDxf. The numbers say nothing about what each class is for. They also leak into test class names like Editors2AlsazoV2CopieTests. The helpers should get meaningful names, and every test file should refer to them consistently. The tests must keep doing exactly what they do now. Anyone reading or adding a test should then know at once which helper to reach for.

Right now the tests in this file drive the WinForms editors through static helpers on Editors2. Editors2.Tableau opens an FM_Tableau, and Editors2.Bouton(t, 1).PerformClick() opens a column. Editors2.Champ<TextBox> fills textBoxHauteur, Editors2.Clic fires bt_Ok_Click or bt_Annule_Click, and Editors2.Pieces reads a structure's parts. Elsewhere a second helper, Editeurs1, is a disposable session. It is built as new Editeurs1("EE", "CALCUL"), takes handlers via Quand<T>, and is imported with using static. Apart from the Editors/Editeurs spelling, the trailing digits are the only thing that tells the two apart, and they carry no meaning.

I am renaming without changing any behaviour. The static form helpers become Editors, and the session type becomes EditeursJeu, which reflects its role of playing a scripted session. I considered merging the two into one class. I am not doing that: one is a static toolbox and the other is an IDisposable scenario runner, and folding them together would blur that split and risk call-site collisions under using static. A pure rename keeps the change mechanical and easy to review.

In this file every Editors2 call becomes Editors. That covers the Hauteur factory, the Helicrab reopen test and the plugin-install chain, where Editors.Clic presses BT_install_Click on FM_ParamPluginCAD and bt_Ok_Click on Parametrage. The same mechanical rewrite has to reach the other test files. The colisage test, the calculation-note tests with their using static import and constructor calls, and the tests that call Editors.Ouvrir with openTec and openHelicrab all need it. The class Editors2AlsazoV2CopieTests becomes EditorsAlsazoV2CopieTests, and its file moves to match. The helper definitions themselves probably need renaming in their own files too. I still need to check that no other Editors type already exists in the NOEMI_ent.Tests namespace or in the imported using directives, since that would make the unqualified name ambiguous.

No new test is needed, because nothing observable changes. The existing suite is the check. It should still show the reopened Helicrab keeping 20.35 after the cancelled 8.35 edit, with unchanged pieces and indexStruct 1. The colisage test should still give its "011158-3=1 011165-8=3" parts and "4 ml" transport length. A clean build plus an identical pass/fail picture confirms the rename missed nothing.